When the advanced-search control's FindValue gets Nothing instead of a value, it does not take the same path as an empty string. It should: leave the search unqueried and clear Value, Text and the linked controls. Screens that pass an unset value, such as the vineyard screen, then behave predictably.

FindValue only decides whether to query by calling [Global].AreDifferents(varValueToFind, String.Empty). An empty string takes the no-search branch, which the comment says clears Value, Text and every linked control. Nothing is not checked before that call. How AreDifferents treats Nothing against String.Empty still needs a look. It probably counts them as different, so Nothing would go on to create mobjAdvancedSearch and run a search with no value, instead of clearing.

I'd rather add an explicit IsNot Nothing guard ahead of AreDifferents than change AreDifferents itself. That helper is probably shared widely, and changing how it compares things would affect other callers. AndAlso short-circuits, so AreDifferents never sees Nothing here. DBNull is a separate case, and I leave it to AreDifferents as it works today. A test should call FindValue with Nothing and confirm that Value and Text are cleared and that no search object is created or queried. Empty-string input should keep behaving as it does now.